Many data-access methods in the Provider layer assign a query or command result to a local variable, such as `result` or `items`, and return that variable on the next line. The pattern repeats across the user repository, the site-reference lookup, the login helpers and the common result builders. It adds noise and makes the methods look as if something happens between fetching and returning, when nothing does. I want these methods to return their values directly while keeping their behaviour exactly the same, so the code is easier to read and review.

In this file every method follows the same shape. Inside `lock (Database.locker)` it gets the database from `dbProvider`, runs a query or an `Execute` with `userId.Value`, stores the outcome in a local and returns it at once. That covers the AppUser select into `UserModel`, the `Any()` check on `AppUser`, and the deletes from Permission, AppUser, AccessSite, GroupFilter and BasicFilter. The local is never read again, so it carries no meaning. The fix is to return the expression directly.

I'm keeping the `lock` and the `using`/database scoping as they are. Returning from inside a `lock` block still runs the query while the lock is held, because the value is computed before the monitor is released. For `ToList()` that matters: it materializes the rows inside the lock. Lazily enumerating outside the lock would change behaviour, so I won't drop the `ToList()`. I'll also leave `Select(i => i)` before `Any()` alone, even though it is redundant. Removing it is a separate cleanup, and this pass should stay purely mechanical.

The same tidy-up belongs in the sibling Provider files. That means the `SiteReference` lookup and the `WebSignIn`/`Login` wrappers, where `return await` keeps exceptions flowing the same way. It also means `OK<T>`/`Error<T>`, which can return the object initializer directly. In the accounting toggle, `hcLine.IsAccounted == before ? false : true` is equivalent to `hcLine.IsAccounted != before`. The assignment from `SetAccounted` stays before the comparison, so the comment about the stored flag remains true. Existing tests for these methods should pass unchanged. If coverage is thin, I'd want tests that check the delete row counts and the `Any()` result for an empty versus non-empty AppUser table.